The store test for ads does not prove what players hear. It checks the audio references held by the ads component, not the game controller's real music and sound sources. The ads component's music reference is also not tied to the scene's music object. The coin totals also depend on whatever rewarded-video amount happens to be stored. The test should confirm that the game's own audio is muted during an ad and restored afterwards, with a reward amount it fixes itself.

Right now the test asserts on ad.audioMusic, ad.audioCenter, ad.audioLeft and ad.audioRight. Those are the ads component's own references. If they are not the same sources the game plays through, the test can pass while the music keeps playing under an ad. The scene mapping also has no entry that binds the ads' audioMusic field to the "music" object. The game's music is the thing the ads are meant to mute, so I am adding that mapping with a note saying so. In the test I read the sources from Menu.gc, the gameController: gc.music, gc.audioCenter, gc.audioLeft and gc.audioRight. This checks the real game audio rather than trusting the ad's copies.

The reward is the other weak spot. The expected 125 relies on an implicit rewarded-video amount, probably 25 from some default. I am setting CryptoPlayerPrefs "rewardedVideoValue" to 50 before requesting the video, so the amount is explicit in the test. That makes the expected coins 150, both in Data("Coins") and in Menu.coinsText. The offerwall still adds the 40 from StandIn.OfferwallCredits, for 190. The frame-by-frame checks stay the same: audio is off one frame after the request and back on the next, and the same holds for audioRight around the interstitial. The test still ends with no exceptions.